The mirrored (top-down) search for consecutive pairs with wildcards can build a run that reaches into the lowest three slots of the card array, which the search itself treats as out of bounds. Runs should stay within slots 3 and up.

In the reverse search for consecutive-pair combinations, the outer loop over `dicArray` starts at `Count - 1` and runs while `i > 2`, so it never begins a run at slots 0 to 2. The inner loop, however, runs `j` from 0 to `i` with `k = i - j`. That walks `k` all the way down to 0 and pulls `dicArray[0..2]` into the run, padded with `laiziArray` wildcards. The comment even says it walks down to index 0. Those low slots probably hold ranks that cannot take part in a sequence, and the outer bound already assumes this.

I'll cap the inner loop at `j <= i - 3`, so `k` ends at 3, matching the outer bound. I'll also fix the comment. The rest of the loop body, including `copyCount` and `laiziDestCount`, stays as it is. When `i == 3`, only slot 3 is visited. A test should give a hand where extending past slot 3 with wildcards would form a run, and check that no run includes slots 0 to 2.